In FrmMain, partial references like IO.File rely on how the compiler resolves the short IO namespace. That resolution can break or become ambiguous if another IO namespace or type comes into scope. The file calls should resolve to the .NET framework file API no matter what other namespaces are imported.

FrmMain calls the framework through the partial name IO.File. It uses IO.File.Exists to check the beep sound file before playing it with SoundPlayer. It uses IO.File.Exists and IO.File.Delete to remove the lock file from GetLockFile, where a failed delete is swallowed. IsLockFile also returns IO.File.Exists on the lock path. The partial name only works because the compiler binds IO to System.IO through the implicit System import. If the project or a referenced assembly brings in another namespace or member named IO, these calls could stop binding or bind to the wrong thing.

Writing System.IO.File in full removes that dependence. The other option, an Imports alias, would leave the call sites inconsistent with the rest of the project. The other forms appear to be moving to fully qualified names too, such as System.IO.Path, System.IO.Directory and System.Windows.Forms.DialogResult. Behaviour stays the same: the beep still plays only when the file exists, and a failed lock delete is still ignored. The real check is that the project compiles. A quick test should show that IsLockFile still reports true when a lock file exists and false after it is removed.